The random gift roll in the chest animation script stores its value in a variable called `pepe`, a name that says nothing about what it holds. The variable needs a descriptive name so the money, diamond and trophy thresholds are easy to read and maintain.

Right now `AnimacionCofreRegalos` resets `regalarDiamante` and `regalarTrofeo` to false, then puts `Random.value` into a local float named `pepe`. Three independent `if` checks then pick the gift. Below 0.5 sets `regalarDinero`. From 0.5 up to but not including 0.75 sets `regalarDiamante`. From 0.75 through 1.0 inclusive sets `regalarTrofeo`. The comment above these checks already explains the probability split. The name `pepe` is unclear, and anyone reading the thresholds has to work out that it is the random draw.

I will rename it to `numAleatorio`, since the surrounding identifiers are in Spanish, and change nothing else. The comparisons, bounds and flags stay exactly as they are, so the distribution is unchanged. `entregaRegalosCofre` repeats the same block with the same `pepe` variable, so I will rename it there too and keep the two scripts consistent. There is nothing new to test. At most, a check could confirm that each draw still sets exactly one flag and that the split is unchanged.